The test projects each carry their own hand-rolled polling helper for waiting until a background condition holds: Net.WaitFor here, a private WaitFor in the player tests, and others reached through TestAudio and TestNet. They do the same job with slightly different sleep intervals and default timeouts. That duplication adds code to maintain and hides how long each test actually waits. The tests should use one standard way to wait for a condition, with every timeout written out at the call site, and without changing what any test asserts.

Right now Net.WaitFor polls a Func<bool> by sleeping 20 ms between checks until a DateTime.UtcNow deadline passes. Its default is 5000 ms, and only the rebind wait in the UDP test passes 8000. The player tests keep a private copy built on a Stopwatch that sleeps 10 ms. Other test files call TestAudio.WaitFor and TestNet.WaitFor. Every one of these hand-rolls what System.Threading.SpinWait.SpinUntil(Func<bool>, int) already provides: it returns true once the condition holds and false when the timeout runs out. So Assert.True keeps working unchanged.

I'm switching to SpinUntil rather than folding everything into one shared test helper, because a shared helper would still be custom code to keep in sync across projects. The framework method is already there. SpinUntil also has no default timeout, so I need to write each one explicitly. For calls that leaned on the old 5000 ms default, I'll pass 5000. The calls that already passed 8000, 6000, 3000 or 15000 keep those values. The polling cadence changes: SpinWait spins briefly and then yields or sleeps instead of sleeping a fixed 20 ms. That's fine for these conditions, which only read a locked list, a field or property, the playback state, or a file's data length. The predicates still take the same locks, so nothing changes about concurrency. The one method-group call, IsPlayingAnyAudio, fits Func<bool> as it is.

Once no callers remain, Net.WaitFor and the private WaitFor in the player tests can be deleted. Whether TestAudio.WaitFor and TestNet.WaitFor still have callers in the files I haven't opened needs a look before they go too. Nothing new needs testing here. The existing assertions have to keep passing with the same timeouts, and the UDP test still has to observe the socket rebind inside 8000 ms and then keep the rebound socket after the 5500 ms sleep.